The device example's rc6000as run depends on a display view model that the library is dropping: the view-model factory will no longer build one for the RC6000AS display unit. Once that happens, the example can no longer print the display's brightness and LED states, and it may not even build. The example should keep working for all three units. For the display unit, it should still report brightness and LEDs, read through the unit's connection manager alone, and then close the connection cleanly. The other units should behave exactly as they do now.

Today the example opens the stream, gets a manager from ConnectionManagerFactory, calls SetConnection, and then asks DeviceViewModelFactory.GetConnectionManagerViewModel for a view model. It prints the manager and view model type names. For the display it pattern-matches RC6000ASViewModel and prints Brightness and LEDState. The factory is losing its RC6000ASConnectionManager branch, so that match can never succeed, and the class it names is probably going away. I also still need to check what the factory now returns for this manager. It may be null, in which case the unconditional viewModel.GetType() line would throw before anything useful is printed.

So I want to handle the display before the view model is requested at all. Once SetConnection has run, I check whether the manager is an RC6000ASConnectionManager and drive it directly. ConfigureDisplay already reports its result as a CDUOperation that carries Brightness and LEDState, which is the data the view model used to surface. I pass LED_NO_CHANGE for both LEDs. I still need to confirm that a brightness argument of 0 leaves the unit's brightness unchanged rather than setting it.

The reply arrives on a callback, so I block on a ManualResetEvent. The callback sets the event after printing. I cap the wait at 5000 ms so the example cannot hang on a silent unit, though on a timeout nothing is printed. After that the example calls CloseConnection and returns 0, skipping the view-model code entirely. That needs a using for Calvarex.Common.RC6000AS and a header comment noting that the display unit has only a manager. The tests are moving the same way: RC6000AS leaves the family/view-model theory, and the display test drives the manager itself. It checks DeviceType against RC6000AS, and it checks that display updates and key notifications arrive through the manager.